Across the QingBiao service code, values that are already strings are still explicitly cast to string, for example the result of Convert.ToString when building the user-area request. These redundant casts add noise and hide real conversions. Remove them so the code reads cleanly without changing behavior.

In this service method the inputParam dictionary builds its QB_UserID entry as (String)Convert.ToString(_arguments["QB_UserID"]). Convert.ToString already returns string, so the cast does nothing at runtime. It only makes the reader wonder whether a real conversion is happening. Dropping it leaves the value passed to GetUserArea("BZB_WS", "GetPingBiaoQingBiaoToolFileANDInfo", ...) exactly the same, and the B_PackageName entry and the output.Count check stay as they are.

The same pattern appears in sibling services and helpers, such as another QB_UserID dictionary, ContentName, and string casts on ModuleName, FileName, reader.Value and InnerText. I'm cleaning those in the same pass so the style stays consistent. Because this is a pure cleanup with identical compiled behavior, no new test is needed. The existing behavior of GetUserArea being called with the same key/value pairs is what any test would already pin down.